Several arithmetic expressions in the drawing code carry casts that do nothing: conversions to int on values that are probably already int, and float casts on both sides of a division where one is enough. The leg-frame calculation for other players and the PATROL and DEFEND progress bars for the host are examples. The clutter makes the expressions hard to read and hides which conversion actually matters. The expressions should be simplified so that only the casts that change the result remain, and on-screen behaviour should stay exactly as it is today.

Three spots in this drawing code need attention. For each other player standing within one unit vertically of temp_pos, mylegs is set by taking running, subtracting running % 5, casting that to int, and dividing by 5. When ishost is true, the PATROL bar's width comes from patrol_killed and patrol_max, each cast to float, divided, scaled by 100 and cast to int. The DEFEND bar works the same way: flag_timer_max minus flag_timer is cast to float and divided by flag_timer_max cast to float.

In every case some of the casts have no effect. mylegs has to end up integral, and the assignment has to compile without the cast, so running is probably an int, and the inner int cast is a no-op. The bar widths need float division, but promoting one operand already does that. If I keep the cast on the denominator, the numerator is promoted implicitly and the quotient is unchanged. In the DEFEND bar the subtraction happens before any cast either way. Whether it runs as int or float arithmetic, it gives the same value, so casting the difference separately adds nothing.

I could instead drop the cast from the denominator and keep it on the numerator. I would rather keep it on the denominator in every place, so that all the ratio expressions read the same. The other files in this cleanup use that same pattern, for example the flag_hp and patrol percentages written into the packet, so the displayed bars and the networked values will be computed the same way. I must not remove the outer int casts on the widths. Rectangle needs integers, and that truncation is a real conversion.

The edge cases are the ones the current code already has. If patrol_max or flag_timer_max is zero, float division gives infinity or NaN before the int cast, both before and after this change, so I am not changing that behaviour. Because running % 5 is subtracted before dividing by 5, the mylegs result is the same as integer division when running is non-negative. I will confirm in the declarations that running, patrol_killed, patrol_max, flag_timer and flag_timer_max really are integer types. If any of them is a float, removing a cast could change rounding or stop the code from compiling.

A test should check that mylegs for running values such as 0, 4, 5 and 9 gives the same frame indices as before. It should also check that the bar widths for a few killed/max and timer/max pairs, including the full and empty ends, equal the earlier widths in pixels. Finally, the project should still build without new warnings about implicit conversions.